The shared translator and logging libraries have been renamed from the Tornevio names to Fpp names (FppTranslator, FppLogManager). The FacXmlToDxf view model and the other views and view models that call them still refer to the old names, so they no longer build against the current libraries. Every caller should use the new names while behaving exactly as before: the same message keys, the same localized texts on the DXF sheet and in dialogs. Stale imports that nothing uses any more should be cleaned up in the same pass.

Today FacXmlToDxfViewModel imports TornevioTranslator and calls TornevioTranslatorMsg.GetValue when it places text on the sheet. It uses "VISTA_ESTERNA" when m_SightView equals "EXT" and "VISTA_INTERNA" for anything else, null included. It uses "MONTANTE_2" when PieceType is eMontante and "TRAVERSO_2" for anything else. The class is a plain class that declares its own fields: m_SightView, the three DXF scale factors, the font sizes and m_JobGenericInfo. It also imports NorreRex.BO.SearchLib and NorreRex.WPF, which this file no longer seems to need.

The need is the library rename. The translator class is now FppTranslatorMsg in the FppTranslator namespace, and the log manager lives under FppLogManager. I could add a using alias so the old Tornevio names still resolve. I'd rather switch each call site to the real name, so no old name lingers in the code and the alias never has to be removed later. The keys and default arguments stay exactly as they are, so the output text does not change. The rename leaves both conditions untouched, including the "EXT" comparison and the eMontante check.

I am also making the view model partial and taking the field declarations out of this file. The methods here still use fields such as m_SightView and m_fontSize_pieceType. So they have to be declared exactly once in another part of the partial class, in the same namespace and with the same types. Otherwise the build breaks with either a missing member or a duplicate declaration.

Other files need the same work. The load/save view models and views use the Fpp translator, FppLogManager, and the renamed NorreRex.Model.FppLoadSave and NorreRex.BO.FppLoadSave namespaces. Several FacXmlToDxf files, including the DXF export window, drop their NorreRex.Model.FacXmlToDxf import, and each of them still needs a build check. I should also search the whole solution for any remaining Tornevio translator or log-manager references, since any leftover one would fail to compile. A test should build the solution and check that the generated sheet text is unchanged. The sight-view text must follow "EXT" versus anything else, including null. The piece-type text must follow eMontante versus any other value. The lateral-view labels and table headers must resolve to the same translated strings as before.